A STORE command with an empty flag list, such as FLAGS (), skips the flag update step entirely. It then reports zero affected messages, even when the command has just cleared flags on matching messages. The empty-list case should go through the same update path as any other list, so it reports a real count.

Right now, when the STORE form is plain FLAGS without + or -, the code first calls mailHandler.SetTheFlags to clear Seen, Answered, Flagged, Deleted and Draft for the condition. It then calls SetTheFlags again with the requested flags, but only if flags.Count is non-zero. Otherwise it sets affected to 0. So FLAGS () clears flags on the messages and still logs "Updated flags for 0 messages". Any work SetTheFlags does beyond writing the listed flags is also skipped for an empty list. The special case is the bug, so I want to drop the ternary and always make the call, rather than derive a count from the clearing call only in the replace branch.

The edge case to check is SetTheFlags receiving an empty array. I still need to confirm it builds a valid update and returns the number of messages matching the condition instead of throwing. The +FLAGS () and -FLAGS () forms then pass through it too. A test should run FLAGS () on messages that carry flags and assert two things: the flags are cleared, and the affected count matches the number of matching messages, not 0.